The test base class and its fixtures contain repeated logic. The choice between the machine-wide settings key and the per-user trial key for each registry root is written out twice, with an inline conditional in setup and again in teardown. Several test classes also each carry their own helper that turns a checked list box's items or checked items into a string array. Please tidy this so each fact lives in one place. That keeps the tests easier to read and keeps the two registry paths from drifting apart.

In SetUpWork, the base class loops over a hard-coded array of Registry.LocalMachine and Registry.CurrentUser. For each root it picks SettingsKey or TrialKey with IIf, which returns Object and depends on implicit conversion to String. Teardown walks mSaved.Keys and repeats that same IIf to decide which subkey to delete and recreate. If either branch changes without the other, the save and the restore would work on different keys. I'll replace both with one shared read-only dictionary mapping each root to its subkey name. Setup then iterates its pairs, and teardown looks up mKeys(oRoot). A plain lookup is better than keeping IIf or switching to If(), because the pairing is stated once and the types stay String. Every key in mSaved comes from mKeys, so the teardown lookup can't miss.

For the lists, WindowTests has a private Added that only works on chklDroppedFiles.Items. It also inlines the same Cast(Of String)().ToArray() on CheckedItems. FileJobTests' Found repeats the cast on chklFoundFiles.Items. I'll add a protected shared Texts that takes an IEnumerable, since both Items and CheckedItems implement it. WindowTests then drops Added and calls Texts directly, and Found delegates to it. Found stays as a helper because it is probably used in many places.

This is a refactor, so no new behaviour needs pinning. The existing assertions on dropped, checked and found files, plus the registry save and restore around each test, are what should still pass. Other fixtures that derive from TestSupport may have similar casts and still need a look.